The sprite-loading mediator hard-codes its limits as bare numbers: 5 players, 128 unit frames split into rows of 8, and 5 building levels. The same counts are repeated as literals elsewhere in the game, such as the per-player arrays in the building logic. If any of them changes, every copy has to be found by hand, and a missed one gives wrong sprite names or index errors. The loops should follow the game's own definitions of player count, unit frame layout and building levels. The loaded sprites and frame names must stay exactly as they are now.

The mediator's registration builds sprite sets for each player. For units, it fills infantry, guards and cavalry sets with 128 frames each. Each frame is looked up by a name in row_column form, where the row is s / 8 and the column is s % 8, so frame 19 becomes "_02_03". For buildings, each player gets cannon, forge and the other sets, filled with five levels named with a 1-based suffix. All of these bounds are written as the literals 5, 128 and 8. The building logic repeats the pattern: it sizes hateFactor, stupFactor and playersVisible with 5 and loops to 5 over player IDs.

The problem is duplication, not wrong behaviour today. The player count, the frame grid and the level count are domain facts. Scattering them as literals means a sixth player or a different frame sheet needs a hunt through unrelated files. I want every one of these loops tied to one named source. The player loop should use LevelVO_Player.maxPlayers. The frame loop should run to LevelVO_Unit.directions * LevelVO_Unit.steps, with the row and column taken as s / steps and s % steps. The building-level loop should use LevelVO_Building.MaxLevel. I still need to check whether each of these is already declared with the right value or has to be added. For current output to stay identical, maxPlayers and MaxLevel must be 5, steps must be 8, and directions * steps must be 128. Steps has to be the column count because the name format depends on it. Putting the row count into the divisor would silently rename almost every frame.

One alternative the code suggests is to use the length of LevelVO_Player.ColorNames as the player bound, since the building loop indexes it by p anyway. I prefer the explicit player constant, because the same count sizes arrays in the building logic that have nothing to do with colours. I do need to confirm that ColorNames has at least maxPlayers entries. Otherwise raising the constant would throw there first. The unit colour rule stays as it is: index 0 borrows index 1's colour name, so players 0 and 1 share unit sprites. Buildings keep using ColorNames[p] directly.

While I am here, I will drop the redundant new Action(LoadedMap) wrappers on subscribe and unsubscribe in favour of method-group syntax. I will do the same in the sibling mediators, including the Action<Enum_Layout> and Action<View_Layout.TweenState> cases. This does not change behaviour. The compiler creates the same delegate type, and removal still works because delegate equality compares target and method, not the wrapper instance. That keeps OnRemove correctly detaching LoadedMap before view.Free().

A test should pin down the current output. Each unit sprite set should get directions * steps sprites, and the names should be checked at a few indices, such as 0, 19 and the last frame, against the "_RR_CC" format. Each building set should get MaxLevel sprites with suffixes 1 through MaxLevel. There should be one set per player up to maxPlayers. Player 0's unit set names should use player 1's colour. After OnRemove, dispatching levelLoaded should no longer reach LoadedMap.